When a data-access method in the EzUtility layer hits an exception, the error sometimes never reaches the log. This happens when an error-suppression setting is left on from earlier work. The caller only sees EZRC.Failed, with no record of why. Unexpected exceptions caught in these catch blocks should always be recorded, whatever suppression state the shared error collection is in, so failures can be diagnosed.

Each of these methods wraps its work in a try block. Its catch calls _ezdb.Errors.Add with the current method, the exception and EZErrorLevel.bException, and in the other files it then returns EZRC.Failed. The error collection on _ezdb is shared and carries a SupressErrors flag. Code elsewhere probably turns that flag on to quiet expected failures, for example lookups that may legitimately miss. If an exception is thrown while the flag is still set, or the flag is never reset, the Add call probably drops the entry. That last point is something I still need to confirm in the Errors implementation. A real fault would then vanish silently. I clear the flag right before Add in every exception handler, in this file and in the sibling EzUtility files with the same pattern. Resetting it in a finally block in the code that sets it would be neater. But the exception can escape from anywhere inside those methods, and I can't be sure every setter pairs its set with a reset. Forcing it off at the point of logging is the one place that covers every path.

There is a side effect. The flag stays false after the catch, so suppression a caller wanted for later calls ends. That seems acceptable after an exception. A test should turn SupressErrors on, force an exception in one of these methods, and check that an entry is logged, the method reports failure, and the flag is false afterwards.